Messages received over a line-delimited connection with JSON serialization can name any .NET type in their embedded type names, and that type gets created. Only this project's own types should be accepted. Also, the JSON reader should correctly handle the line-begin marker that the writer puts in front.

Today `LineDelimitedConnection` builds its `_jsonSerializerSettings` with `TypeNameHandling.Auto` and no binder. Json.NET therefore resolves whatever `$type` the incoming text carries. That text comes from a remote peer, and probably from files elsewhere in the project too. I want resolution limited to types from this assembly. I'll add a binder that derives from `DefaultSerializationBinder`, so normal name lookup stays the same. It then rejects any result whose assembly is not in the allowed set, and it checks generic arguments recursively. The alternative is keeping a list of concrete type names, but that goes stale every time a message type is added.

Separately, `Serialize` writes `closure.LineBegin` before the JSON, but the Json branch hands the whole buffer to `DeserializeObject`. I'll strip that prefix when the data starts with it. Data without it is left alone.

Other places that deserialize with type names probably need the same binder, and I still need to look for them. Tests should pin down several things. A known message type must round-trip, including with the line-begin prefix. A type name from another assembly must throw `JsonSerializationException`. The behaviour for generic types whose definition lives outside this assembly also needs checking, because the recursive check looks at the generic type's own assembly as well.